Some popup and button labels stay visible after the panel or button they belong to is hidden. Examples are the hint labels on the saving, loading and recalling-map popups, the loading and processing texts on the loading popup, and the teleport button's text. All of them currently sit directly on the canvas. Each of these labels should live inside its owning panel or button so that it hides and shows along with it.

Right now the lookup that creates or returns a single named object always takes its parent from canvas_for(mb). Every label ends up as a sibling of its panel, and the key in made is built as parent.name + "/" + name. Hiding SavingPopupPanel or TeleportBtn therefore leaves SavingPopupHintLabel or TeleportBtnText floating on screen. The file already handles a similar mapping for button texts under their button groups through a dictionary. I'll follow that pattern and add a static name-to-holder table. When a name is in the table, the parent comes from scene_object(mb, holder). Otherwise it falls back to canvas_for.

A small table keeps the fix explicit and opt-in. Guessing parents from name suffixes would be fragile, because names like LoadingText_LoadingPopupPanel don't follow one scheme. Since the key includes the parent name, cached entries made under the canvas stay separate from the new ones. scene_object probably creates the holder itself if it's missing, but that still needs a look. A test should check that each mapped label's transform parent is its holder, that deactivating the holder hides the label, and that an unmapped name still goes under the canvas.